Several test classes each carry their own copy of the same helpers: running display timer ticks by hand, pressing a PressButtonEx to a given state, switching a SwitchButton, and capturing message box texts. The copies drift apart. DisplayTests' tick helper, for instance, never stops the timer. These actions should be shared through the rig so every test drives the form the same way.

ExportLogTests has a private Tick that stops timerDisplay and then calls timerDisplay_Tick n times. DisplayTests has its own Tick that does not stop the timer. Some of those tests stop it by hand first, and others probably leave it running, so a real tick can slip in and throw off point counts. Another test class calls FactoryTests.Press and FactoryTests.Switch. The parameter tests set StateNow through reflection inline and grab msgbox_text inside a custom OnDialog. I want all of this on Rig: Tick(times) always stops the timer first, Press sets StateNow and then clicks, Switch uses PerformClick plus DoEvents, and Messages is collected whenever a dialog closes.

I prefer rig methods over a static helper class because these actions need the rig's Get and Call anyway. Collecting messages inside the dialog loop also means tests no longer replace OnDialog just to read the text. The msgbox_text field may not exist, so that lookup has to be null-checked. Existing assertions on point counts, such as 3 then 2 after buttonClear, should still pass unchanged.